The converter's settings class still offers several options that nothing in the converter reads any more. They cover including base-type headers, allowing the address of a temporary, optional-to-bool conversion, typename in template declarations, writing helper headers, ignoring commented blocks, and standard library member renames, plus a derived "use optional" flag. Because they look real, maintainers and anyone reading the options expect them to change output, and they don't. Please remove these unused options so the settings list shows only what actually affects conversion, and leave the remaining options behaving exactly as they do now.

The settings class in the CSToCPlusPlus namespace exposes each option as an internal static bool property backed by a private string key. The getter calls DorbevoSettings.GetOptionValue with a default string and passes the result through Convert.ToBoolean. The setter writes the lowercased value back with SetOptionValue. Seven of these stored options, IncludeBaseTypes, AllowAddressOfTemporary, OptionalConvertsToBool, UseTypeNameInTemplateDeclarations, WriteHelperHeaders, IgnoreCommentedBlocks and UseStandardLibrary, appear to have no readers left. The same goes for UseOptional, which stores nothing and simply returns UseBoostOptional || UseStdOptional.

These properties are dead weight. Each has a doc comment that promises a behaviour, for example "Generic type parameters become 'template<typename T>'" or "The helper headers holding the used helper definitions are written with a project conversion". Someone toggling the option, or reading the code to learn what output to expect, is misled. Before deleting anything I search the whole project for every property name and every key constant. The plan only holds if nothing else references them, so the project has to build with this file as the only change. If a reference does turn up, that option stays and needs separate thought.

I could keep the properties and mark them obsolete, or leave them and only fix the comments. Both keep unused surface around and still suggest that a setting exists. The properties are internal, so no outside caller can depend on them. Plain removal is the cleanest fix. I also delete the matching private const key strings, because keeping a key with no property is pointless. UseOptional goes as well. It is a convenience wrapper, and if no converter code asks for it, the two underlying flags already say everything. I leave UseBoostOptional and UseStdOptional alone. Losing their only combined reader does not make them unused, and whether anything else reads them is a separate check.

Values that users have already saved under these keys, such as "Write helper headers" or "Ignore commented blocks", stay wherever DorbevoSettings keeps them. Nothing will read them any more. That is harmless, and I do not try to purge them, because that would need knowledge of the storage that this class does not have. I also check whether any options dialog or settings page builds its list by reflection or by the key strings. If it does, those entries disappear from the UI too, which is the goal, but I want to be sure no UI code names them directly.

The options that remain keep their code unchanged. PreserveComments, KeepEnumBaseTypes and UseUnixLineEndings sit right next to the removed blocks. Their key strings, defaults and setters stay exactly as they are, and I take care that only the intended blocks go when I edit around them, so that no stray closing brace or getter body is lost.

For verification, the first check is that the full solution compiles, which proves no remaining code referenced the removed members. A test should then pin down that the surviving options still read their stored values with the same defaults and round-trip through their setters unchanged. It should also show that a conversion run produces the same output as before, since none of the deleted options had any effect on it.